When the terms view opens on top of the help center that is already open, closing both leaves the game's frame rate and drag threshold at the hub's overridden values. The game's own settings should come back once everything closes. Also, a destroyed hub should stop reacting to view wrapper open and close events.

Right now, each time the hub opens, the setup code writes Application.targetFrameRate and EventSystem.current.pixelDragThreshold into _originalFrameRate and _originalDragThreshold. Then it applies SelnoDexSettings.FrameRate and a DPI-scaled threshold. If a second view opens while the hub is already open, the saved "originals" are really the hub's own overrides. So the close path restores the wrong values and the game is left at the hub's frame rate. The fix is to capture the originals only when IsOpen is false. The overrides are still re-applied every time, which is harmless. The drag threshold formula reads _originalDragThreshold, so skipping the capture also stops the threshold from compounding on each nested open.

Separately, the destroy path clears Instance. It does not unsubscribe OnWrapperOpenedHandler and OnWrapperClosedHandler from AbstractViewWrapper's static events, so a hub destroyed and rebuilt on a scene reload would still answer those events. I'll remove both listeners there. The tests should cover two cases. First, set the frame rate to 30, open the help center, then accept the terms. After closing, the frame rate should be 30 again. Second, rebuild the hub and check that only the new one responds.